Creating a nested IIS application such as "/a/b" registers the parent application wrongly: it gets the full nested path and the child's own folder, not the first segment and the folder one level up. The parent should be registered correctly so appcmd can then add the child beneath it.

When applicationPath has more than one segment, the code first registers a parent application with parentPoolName. Then it loops paths.Length - 1 times to derive the parent's physical folder from fullPath. Each pass calls DirectoryUtils.GetRealPath(fullPath). That call probably resolves the same directory rather than its parent, so fullPath never moves up a level. CreateIISApplication is then called with the whole applicationPath instead of the parent segment. As a result, the "parent" is really the child, registered at the child's folder with parentPoolName.

I plan to step up with Path.GetDirectoryName, trimming both separator characters first. Without the trim, a path ending in a separator only loses the separator on the first pass and climbs one level too few. The existing null check still catches running past the root. I will pass "/" + paths[0] as the parent's application path. A test should create "/a/b" with a physical path like C:\site\a\b\ and confirm that "/a" is registered at C:\site\a with parentPoolName before "/a/b". Paths with three or more segments still need a look, because only the first segment is registered as a parent.